Cancellation tokens handed to a few async data-access methods never reach the SQL commands. The affected paths are the command loop used by ExecuteCommandsInTransactionAsync, GetDataTableAsync and GetEmptyDataTableFromAsync. Inside an open transaction, the connection is already open, so an already-cancelled token is never observed: the query runs anyway and returns a result. Callers expect these methods to stop and raise an OperationCanceledException once the token is cancelled, even while a transaction is running, so that long or unwanted work can actually be aborted.

Each of these methods builds a Dapper CommandDefinition without passing the caller's token. The transaction loop passes `default` as the last argument. GetDataTableAsync and GetEmptyDataTableFromAsync omit the token entirely. The token does go to CreateEffectiveCommand and GetDbConnectionAsync, and probably to ExecuteAsync too. But when a transaction is already running, the connection is probably reused without any awaited open, so nothing there checks the token. The command itself is the only place left to see it, and its definition carries no token.

The fix is to put cancellationToken into every CommandDefinition. For the two DataTable methods I use the named `cancellationToken:` argument so the optional flags stay at their defaults. I don't want to add explicit ThrowIfCancellationRequested calls: the command then honours cancellation both before and during execution. The effective command comes out of CreateEffectiveCommand, which receives the token separately. I still need to check that it copies the definition's token rather than dropping it.

For tests, I open a transaction with BeginTransaction and call both DataTable methods with `new CancellationToken(true)`, expecting OperationCanceledException; ThrowsAnyAsync covers TaskCanceledException too. For the transaction loop, a progress callback cancels the source after the first Report. The call should then throw, and afterwards the transaction must no longer be running, with the earlier data left untouched.